When the sync download fails, the device still treats it as a successful run and moves its last-download time forward. Rows changed on the server before that failure are then never downloaded. A failed download should be requested again, in full, at the next sync.

Right now GetSyncDataAsync catches any request error, shows an alert and returns an empty SyncDTO. Every list on that empty object is null, so each table sync returns 0. The run then reaches AppSettingsHelper.LastSyncDownload = DateTime.UtcNow as if it had succeeded. The next request sends the newer ticks, and server changes from before the failure are skipped for good. I will have GetSyncDataAsync return null instead, and the caller will return early when it gets null. LastSyncDownload then stays unchanged. The existing comments say the empty DTO hides failures, which is exactly the problem.

There is also a gap in the timing. The timestamp is taken after all tables have synced, so a row the server changes during the request can fall between the two times. I will capture syncStart before the request and store that value instead. The test should make the server fail one download with a malformed UpdateDate and check that an alert appears. It then fixes the row, syncs again, and checks that the earlier task rename reached the local database.